Resetting a user's column settings with ForceReset currently deletes every setting the user has and inserts fresh ones. Settings should instead be kept and reset in place: visible, width 100, and ordered by the column's position in its list view. Missing ones are still created. A reset should restore defaults without throwing away and recreating the user's existing setting records.

Today User_DefaultColumnPermissions loads the user's ListViewUsersColumns. When ForceReset is set, it calls RemoveRange on all of them and clears the list. It then walks each list view's columns in ListViewColumnId order and adds a setting for any column not already in the list. After a reset, that means deleting and adding rows for the same UserId and ColumnId pairs in one pass. If those rows are keyed by that pair, or other data refers to the setting rows, this probably conflicts or breaks that link. Even if it doesn't, the rows are replaced rather than restored. It also deletes settings for columns that no longer belong to any list view.

I'd rather look up each column's existing setting with FirstOrDefault. If there isn't one, I add a new entity. If there is one and ForceReset is off, I skip it. Either way, the same code then sets ColumnVisible, ColumnOrder ((index * 10) + 1) and ColumnWidth. The index still advances for skipped columns, as it does now, so orders match each column's position. One behaviour changes: orphaned settings survive a reset. I'll update the summary comment to match. Tests should check three things. A forced reset keeps the same setting records and restores the defaults. A non-forced call leaves existing values untouched. Missing columns get orders of 1, 11, 21 and so on by their position in the view.